When a scheduled push notification is built on a device set to a non-English locale, the "send_after" timestamp is formatted with that locale's month and day names. The notification service may not parse it, so delayed notifications can fail or fire at the wrong time. The timestamp should be culture-independent on every device.

The notification payload sets "send_after" by taking DateTime.Now, converting it to UTC, adding the delay in seconds, and calling ToString("U"). "U" is the universal full date/time pattern, but without a format provider it uses the thread's current culture. On a device running in German, French, Japanese or another locale, the names and ordering follow that culture, not the English form the push service probably expects. That means scheduling works on English devices and silently breaks elsewhere.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization import. I keep "U" rather than switching to an ISO 8601 pattern, because the service already accepts this string on English devices and changing the format is a separate decision. The UTC conversion and the delay arithmetic stay as they are. A test should set the current culture to something like de-DE, build the payload, and check that "send_after" equals the invariant-culture rendering of the expected UTC time.